When a motor config is generated or opened, then edited in the grid (for example, changing motor_pp) and sent, the drive refuses it because the config carries a CRC stamped when it was generated, so the drive has no config to read back. The user has to reopen the file and lose the edit. An edited config should send and read back with the new values. Generated configs should keep the same full length that SaveConfig produces.

Today ConfigGeneratorGetMotorConfig_PM/_AC and ConfigGeneratorGetFanConfig_PM/_AC all finish in ConfigGeneratorSetCrc. It trims the config and writes a CRC-16/MODBUS over everything except the last two bytes into the "CRC" item. That checksum is frozen at generation time. Any later edit leaves it stale, and the drive rejects the config. I could recompute the CRC on every grid edit, but that needs a hook on each place that changes data, and it is easy to miss one. So the generator should only produce the data. I'll keep config.Trim() so the result is full length, with the items ending before the CRC slot as SaveConfig gives it, and drop ConfigGeneratorSetCrc. I still need to check that the send path (probably in other files) computes the CRC from the current data, because otherwise nothing will be accepted.

For tests, the generator's motor output should be pinned by length (102 bytes) and the fan output by 36 bytes, replacing the CRC-is-zero checks. The edit flow test should set motor_pp to 6, send, read back, and expect "02000" for Motor Config Var and 6 for motor_pp, without reopening the file.